The photobook plugin has accumulated small readability problems. The slideshow kind that marks a photobook is written as a bare 1 in several queries, even though the photobook view model already holds that value privately. Empty event-handler lambdas name their parameters (e, o), which reads backwards. The delete confirmation uses a misspelled local variable, "titel". Elsewhere there are redundant casts and array wrappers. I want this tidied so every photobook filter uses the one named value and the code reads cleanly. Behaviour must not change at all: the same items load and the same messages appear.

In PhotobookBrowsingViewModel, the load path filters mediaLibrary.Entities.Slideshow with Kind == 1 before calling AsEnumerable and building PhotobookViewModel instances. A helper that collects existing slideshow names does the same with where item.Kind == 1. PhotobookViewModel already declares SlideshowKindPhotobook = 1, but it is private, so the other classes repeat the literal. If that value ever changed, the filters would quietly drift apart. The other problems here are naming and ceremony, not behaviour.

My choice is to make SlideshowKindPhotobook internal and reference it from both places, rather than declaring a second constant or an enum in each consumer. Internal is enough because every consumer sits inside the plugin. In the browsing filter the comparison still happens inside the Where, before AsEnumerable. A const int inlines as a literal in the expression tree, so it should still translate to the database query the same way. That matters because the comment says this part is translated. The helper's query, probably also translated, gets the same treatment. Its comment still says "kind 1", which is still true.

The event defaults ItemsLoaded and RegionChanged use (e, o) => { }. Naming the parameters (sender, e) matches EventHandler's signature. The delegate stays non-null, so raising without a null check keeps working. In the delete flow I rename the local titel to title everywhere it is assigned: the three product cases, the default case, the mixed-selection else branch, and the UXMessageBox.Show call. The compiler will catch any assignment I miss, because the variable has to be definitely assigned before Show.

Several cleanups come in neighbouring files. The double cast in SetThumbnailSize goes, on the assumption that the method takes a double and the int widens implicitly. PropertyDependency and ReportPropertyChanged drop their explicit string arrays, presumably because they take params. The pattern variable storeMVMB becomes storeViewModel. In the upload scenario, the (Action) and (Action<T>) casts around CustomThreadPool.QueueUserWorkItem and ContinueWithAction come out, including the lambda passed to ContinueWithAction in MappingFinished. I need to confirm that the method-group overloads still resolve to the same targets. If QueueUserWorkItem or ContinueWithAction has competing overloads, such as a WaitCallback or a Func, dropping the cast could pick a different overload or make the call ambiguous. A build is the first check there. The local functions in that scenario have unambiguous signatures, so it is probably fine.

Edge cases are few. A single selection of an unknown product still falls to the generic title and format. Selections of two or more still format the count with CultureInfo.CurrentCulture. The Cast to PhotobookViewModel is untouched.

Tests should pin behaviour, not names. With a library holding slideshows of kind 1 and of other kinds, loading should yield exactly the kind-1 entries, sorted by name as before. The name-uniqueness helper should treat only kind-1 names as taken. The delete confirmation should still show the product-specific title and question for single Photobook, Calendar and GreetingCard selections, and the generic ones for multiple or mixed selections. Subscribing to and raising ItemsLoaded with no handlers attached should not throw.